The field picker dialog keeps its list of standard and virtual fields for the whole process, built from whichever session and include-multi-instance setting the first dialog used. If a later dialog opens with a different session, or asks for multi-instance fields when the first one did not (or the other way round), it shows the wrong standard and virtual fields. Each dialog should list the fields that match its own session and flag.

Right now lstStandardAndVirtual is static and only filled when it is null. So the first load decides everything: it walks SESSION.Loans.FieldDescriptors.StandardFields (and the virtual ones) filtered by that dialog's bIncludeMultiInstance, sorts with RecField.SortByFieldID, and every later dialog reuses the result. The doc comment and the inline comment even admit this. Custom fields are already rebuilt on each load, so only the static cache is stale. I want to keep the cache, because building the list is probably costly and most dialogs share a session and flag, but make it remember what it was built with. I'll add two static members for the session and the flag, rebuild when either differs, and record them only after the list is filled and sorted.

Simply dropping the static would fix correctness but lose the sharing, so I prefer the keyed cache. Session is compared by reference, which is what "the same session" means here; a new Session object after reconnecting triggers a rebuild, which is fine. Dialogs that alternate between flags will rebuild each time, an acceptable cost. Since the session and flag are stored after the loop, an exception mid-build leaves them at old values while the list is partial; that is worth noting. Tests should open with the flag off, then on, and check multi-instance fields appear; then switch sessions and check the list comes from the new one; and confirm an identical second open reuses the cache. Both comments need updating.